The main menu tests leave two flows unchecked. Nothing verifies that the achievements button brings up the platform's achievements UI, or that logging out signs the player out and turns the cloud-save indicator red. Nothing covers an iOS player who has no iCloud account, accepts the auto-sync prompt, and should be told to enable iCloud. We want tests that pin these behaviours down so later changes cannot silently break them.

The existing menu test checks the subbutton panel and the leaderboard button, then moves on to rewarded-video and offer-wall coins, and stops there. I'll extend it in the same style. After the leaderboard check, pressing ButtonAchievementsPressed should leave the GamePlatform's ShownUI starting with "Achievements". I use a prefix match because the exact suffix is probably platform-specific. Then ButtonLogoutPressed should make IsSignedIn false and set main.cloudSaveIndicator's image colour to Color.red. The coin assertions after that stay as they are.

For the iCloud case I'm adding a separate fact rather than squeezing it into the existing flow. It needs GAME_PLATFORM set to "IPhonePlayer" before StartMenu so the iOS path is taken. After startup I set CloudSave.iCloudAccountAvailable to false on the simulated plugin. I then tap the first button of the message popup, which is presumably the "yes" answer to the auto-sync question, and run for a moment so any transition can settle. The test should confirm three things. AutoSync is still recorded as On, since the player's choice is honoured. The indicator shows red because no sync can happen. The popup text now matches the localized "Popup.EnableiCloud.Message" value. I still need to check that the environment variable is reset between tests, or it could leak into other menu tests. Both tests end with an empty Runner.Exceptions check.